The admin page for adding a choice to a vote calls its choice-text input a user name, which is misleading because the input holds the option's title. The input should be named after what it holds, and the vote-tally test should still add the "Yes" and "No" choices correctly.

Right now the tally test loads admin_voteCAdd.aspx once for the "Tally" vote. It then posts two choices, sending the option text as "txtusername" together with "txtcount". After that it checks that the vote's count column in jalretec_vote reads "10". The page's input is probably still called txtusername, a name apparently borrowed from a user form. That makes the markup and its code-behind harder to read. I am renaming the input to txttitle on the page, and the code that reads it probably needs the same change. Those edits sit in other files, and I still need to check every place that reads the old name.

Once the page changes, the test has to post "txttitle". If it kept the old key, the post would carry a field the form no longer has. The choice title would probably arrive empty, or the post would fail validation. I could accept both names, but that would keep the confusion alive, so I am making a clean rename instead. The test should still pin down that the two counts sum to "10". It should also check that the edit page that follows still loads the choices.